When the friends list comes back before the signed-in user's profile has been stored, the friends callback writes into a profile that does not exist yet. That request can fail outright, or the friends get lost. Both requests can finish in either order. Whichever finishes first, the user's profile should end up holding the friends' ids so the server manager sees them.

Right now PostUpdatePlayerProfile builds a fresh SmashTime_Profile and assigns it to PlayerData.UserProfile. PostFriendsCallback sets PlayerData.UserProfile.Friends directly. That only works if the profile callback has already run. If the friends answer first, UserProfile is probably still null, so the assignment throws and base.PostFriendsCallback is never reached. Even when it doesn't throw, a later profile update replaces the whole object, and the new one has no Friends. So the order matters in both directions.

I'll keep the latest friend ids in a field on the plugin. The friends callback stores them there and also sets them on the profile when one exists. Building the profile copies them in. I'm not going to hold back one callback until the other arrives, because that would couple two requests the base plugin issues separately. I also won't guard only against null, because that would still lose the friends whenever the profile is rebuilt. The field starts as an empty list, so a profile made before any friends answer has an empty Friends list rather than null. The profile and the field then share the same list instance. That should be fine, since the friends callback replaces the list rather than mutating it. A test should pin down both orders, profile then friends and friends then profile, and a repeat profile update, each ending with UserProfile.Friends holding the friend ids.